SiteMaster.Master in the Renrorel UI has no test coverage, because no page in the site uses it as a master page. A regression could break its layout, its navigation link, its logged-out text or its script references, and nobody would notice. I want a test that renders a content page through this master and checks the combined output. That protects the shared layout before pages start relying on it.

The existing tests use the `Site` helper to request real pages, such as Utility/reLogin.aspx and Utility/Cover.aspx, and then assert on the returned HTML. A master page cannot be requested on its own. Since no .aspx page declares SiteMaster as its MasterPageFile, nothing currently reaches it. I could add a permanent probe page to the site, but that leaves test-only content in the deployed web root. Instead, the test writes a temporary content page with a GUID-based name into the 004_RenrorelUIManager/src root. The page points MasterPageFile at ~/Renrorel/UI/SiteMaster.Master and fills the MainContent placeholder. The test requests the page and deletes the file in a finally block, so a failure does not leave it behind. The GUID also keeps parallel or leftover runs from colliding. The root path is resolved relative to the test assembly location, the same way `Site` probably locates the site. I need to confirm that the depth of the relative path matches the build output layout.

The assertions should show several things. The injected content ("内容页") appears, so the placeholder name MainContent is right. The master's own markup renders: the href="mainFrame.aspx" link and the logged-out text "未登录", since the test makes no login request. ScriptResource.axd is referenced, which probably comes from a ScriptManager in the master. The test needs System.IO for the file handling.